The TLD data formatting helper and the code that sends TLD messages carry needless clutter. There is a temporary copy of the input that adds nothing, and a string result is converted to a string a second time. I want this tidied so the code reads plainly, with identical output.

Right now parseTLDData copies its data argument into a local result and never uses that copy for anything else. It then replaces " US" and " RS" with the control characters built from the US and RS byte arrays, strips the remaining spaces, and passes the outcome through Misc.SeparatorsToString. In SendTld, the return value is wrapped in Convert.ToString before it goes into dataNode.InnerText, even though it is already a string. Neither piece changes behaviour, and both make a reader wonder whether a copy or a conversion matters.

I'll run the replacements directly on data and assign the returned string straight to InnerText. One edge case to check is a null return, where Convert.ToString would have given null as well. That only happens if Misc.SeparatorsToString can return null, which still needs a look. The replacement order stays the same, as the existing comment requires. A test should confirm that SendTld produces the same XML for input containing " US", " RS" and plain spaces.